The cupcake countdown misbehaves when the remaining time spans a day or more. The finish check looks only at hours, minutes and seconds, so a remaining time of exactly one or more whole days counts as finished. The countdown should end only when all the remaining time is gone.

NowTime is a TimeSpan. The finish check in CupcakeManage treats the countdown as done when Hours, Minutes and Seconds are all zero, or when any of them is negative. Hours, however, is only the hour component and never exceeds 23. With a remaining time of exactly one or more whole days, Hours, Minutes and Seconds are all zero, so FinishCountTime fires early. The negative branch has the same gap: a span whose only negative part is Days is not caught. The fix is to add Days to both conditions. Comparing TotalSeconds would also work, but keeping the per-component style is the smaller change and matches the surrounding code.

Edge cases: exactly 1.00:00:00 must not finish, zero must finish, and a span that is negative only in its Days component must finish. Tests should cover all three. Any display of days in txtTime is probably a separate matter that still needs a look.